The plate setup control's selection-range helpers, which return the start and end column and row, wrap their results in `(int)` casts and extra parentheses that do nothing. This noise makes simple code harder to read and is likely flagged as redundant. The helpers should read cleanly and return exactly the same values as today.

Today `GetStartColumn`, `GetEndColumn`, `GetStartRow` and `GetEndRow` each return `((int)Math.Min(...))` or `((int)Math.Max(...))`. They compare `mSelectedCell` and `mCurrentCell` on `Column` or `Row`. The methods already return `int`, and those properties are probably `int` themselves. That makes the cast a no-op: `Math.Min` and `Math.Max` pick the integral overload and hand back a value that needs no conversion. I'll drop the cast and the outer parentheses and return the `Math` call directly. I won't touch the property types or add suppressions, because the simplest fix is to state what the code already does. The same cleanup also applies to a few redundant casts in the chart and plot controls.

The one risk is if `Column` or `Row` were a wider type such as `long`. Then the cast would be a real narrowing and removing it would stop the build. So I check the cell type's declarations first. If they are `int`, or narrower and implicitly widened, behaviour is identical. A test should pin down that selecting from a lower-right cell back to an upper-left cell still gives the smaller index as start and the larger as end. It should also cover the case where both cells are the same, where start equals end.